When an item such as a cross or missile sweeps a line of delayed hits, pieces keep falling during the sweep, so some drop into or out of the line and survive. Also, when no shuffle order of a stuck board yields a move, the shuffle gives up and calls Fill(). It should keep the pieces and recolour plain jewels instead.

Each frame the update loop calls Refill() and then walks the rows bottom first, moving pieces down. Nothing stops it while `pendingHits` is non-zero. An item that schedules delayed hits along a row or column therefore races gravity: a piece can slide out of the line before its hit lands, or into a cell the hit has already passed. I gate the fall loop on `pendingHits == 0`. Aiming the hits at pieces rather than cells would touch every item, and gating is simpler. The risk is that `pendingHits` never returns to zero, which would freeze the board, so I need to check that every scheduled hit decrements it. Refill() is left outside the gate.

At the end of the shuffle, once no order of `cells` works, the code calls Fill(). Instead I sort `cells` by Y then X so the order is stable, and for up to 20 tries I give each plain jewel (`PD == jewel`) a new colour from `SafeColor` until HasMove() succeeds. Special pieces are left alone. If all 20 tries fail, the loop simply ends with no move, and that outcome still needs a look. The tests should pin down two things: every piece in an item's line is gone after the sweep, and a stuck board ends up with a move while keeping its pieces.